The keyless entry hardware class no longer builds against the LCD manager. The LCD initializer type is now reached through the display driver's CFA835 namespace, and the low-power call uses a parameter name the manager no longer has. It should compile again and keep initializing the LCD and switching its backlight to low power.

Right now the LCD startup code in this file declares the initializer with a bare `Initializer`, both in the local variable and in `OnLcdManagerInit`'s signature. `KeylessEntryLcdManager.GetInitializer` now returns `CFA835.Initializer?`, and the display types sit in `KeylessEntry.Hardware.CFA835`. Since this file is in `KeylessEntry.Hardware`, the short form `CFA835.Initializer` resolves without a new using directive. I prefer qualifying to importing the whole namespace: the name `Initializer` is generic, and pulling in every CFA835 type could probably clash with other initializer types that hardware code uses.

The low-power call passes `enable: true` as a named argument. The manager's parameter is now called `isLowPowerMode`, so the call breaks. I keep it as a named argument under the new name because a bare `true` would say nothing at the call site. A build check is the main test. Beyond that, a test should confirm that the LCD init callback still receives the same initializer instance it started with.